Each test fixture keeps its own copy of the same helpers: opening a form with its Load raised when the main window stays hidden, clicking buttons, connecting to a fresh database, and answering modal dialogs. The copies can drift apart. The fixtures should use one shared set of these helpers so they behave the same everywhere.

In DirectorsReportTests, Open creates a FrmDisclosuresDirectorsReport and calls Show. If the handle was never created, it invokes Form.OnLoad by reflection, using a Flags field defined in the fixture. The main window stays hidden, so Show may not raise Load. ScheduleFormTests has its own Open doing the same thing, and it also has private Click, ConnStr, Exec and dialog-closing helpers. SharedFormsTests runs its own dialog timer. I am gathering these into a shared TestSupport module. I will give that module an Open(f As Form), so the fixture's Open can call it and still return the typed form.

The fixture's Open wrapper stays because callers want the typed form back. The comment moves to TestSupport, where the Mono reason is written out. I will leave the Flags field alone, since other reflection in this fixture probably still uses it. That needs a look before I remove it. The tests should behave as before: every form opened this way has its Load handler run exactly once. If Show already created the handle, Open must not call OnLoad a second time.